The table-relation query that auto-detects foreign-key joins for SQL Server reports the wrong schema for each side when the two tables live in different schemas. The left (referenced) and right (referencing) tables should each carry their own schema, so that cross-schema joins resolve correctly.

The TABLE_RELATION query in SqlQuery reads sys.foreign_keys as f. It takes LeftTable from f.referenced_object_id and RightTable from f.parent_object_id. For the schemas, though, it takes LeftSchema from f.schema_id and RightSchema from t2.schema_id. A foreign key's schema_id is the schema of the object that owns the constraint, which is the parent table, so it belongs to the right side. The t2 alias is probably joined on the referenced table, though I still need to confirm that against the join clause. If both tables share a schema, nobody notices. If they differ, the left table is paired with the right table's schema and the reverse, so the joins built from these relations point at objects that do not exist.

The fix is to swap the two sources: LeftSchema comes from t2.schema_id and RightSchema from f.schema_id. I am not adding another join to sys.tables for the parent table, because f.schema_id already carries that schema. The column aliases, the table expressions and the field expressions stay as they are, so anything that consumes the result needs no change. A test should create a foreign key whose referencing and referenced tables sit in different schemas, then check that each returned schema matches its own table.